When switching to a new scale, the code is supposed to wait until the controller reports the requested scale number back in ScaleNo before it moves on. Today it does not: its loop is not tied to the requested number, so the follow-up can run before the switch has actually happened.

Right now `Num` starts at 0, and the loop runs only while `SystemState.CalibratingScaleNO == Num` and AM is off. So whether it runs at all depends on the calibrating number being 0. Inside the loop, `Num` gets whatever ScaleNo reads back. We just wrote `Number` there, so the first read usually ends the loop unless `Number` is 0. None of this compares the echoed value with `Number`, so it isn't really waiting for the switch.

I'll make the loop continue while AM is off, `CalibratingScaleNO` still equals `Number`, and the last read `Num` differs from `Number`. The wait then ends when the controller echoes the requested number, when AM is set, or when the calibrating target moves away. The last case means a newer request supersedes this one, so we shouldn't keep polling for it. `CalibratingScaleNO` is presumably set to `Number` before this point, which I should confirm. If it isn't, the loop never runs. A request for scale 0 also skips the wait, because `Num` starts at 0. A non-numeric ScaleNo still throws from `int.Parse`, is logged, and skips the callback, and the comment should say that.

A test should fake ScaleNo returning a stale value a few times and then `Number`, and assert that the callback fires only after the match. It should also check that setting AM, or changing `CalibratingScaleNO`, ends the wait.